Scripts that check the game state do not agree on what normal play is called. This file checks `_GameState.Running`, while others check `gameplay`, `player` or `idle`. Enemies should move and think during normal play and during second-player play, using the single play state that every script shares.

Right now `EnemyMachine.Update` and `FixedUpdate` treat the enemy as active only when `GameMaster.main.state` is `_GameState.Running` or `_GameState.secPlayer`. In any other state, `Update` sets the agent's destination to its own position, sets the animator's speed to 0, and stops there. `FixedUpdate` skips `currentState.FixedUpdateState()`. Other scripts ask the same question with different names: `gameplay`, `player` and even `idle`. The enum is being settled on `play` as the default, alongside `secPlayer`, `cutscene`, `pause` and the rest. So `Running` has to become `play` here, or this code won't match the state GameMaster actually sets.

I keep the two-state check as it is and only rename the constant. I'm not folding it into a helper, because the patrol state, PlayerPru, PlayerMaster, ShooterPlant and RaccooCloneMaster all get the same one-word fix. Any remaining references to the old names still need a search. A test should check that an enemy idles outside `play`/`secPlayer` and runs its state callbacks inside them.